In the project settings page, the "Bei geöffneter App immer pollen" switch shows its warning that the server will be queried constantly when the user turns it on, which is right. Once always-polling has been saved, though, reopening the settings pops that same warning again before the user has touched anything. The warning should appear only when the user actually switches the option on, not when the page loads a stored value.

The settings page wires m_allwaysPolling.Toggled to M_allwaysPolling_Toggled as soon as it builds the switch in the grid, before updateViewFromProject has loaded the project's stored values. When the stored value is true, loading it flips the switch and fires Toggled, so the handler shows the "ständig abgefragt" alert even though nothing was changed. The cache-media switch had the same problem. It was fixed by subscribing cacheProjectMedia_Toggled only after the view is filled, in the switch over ServerBox, WartungsBoxProj and IrasPlus, and a comment there explains why. I'll follow that pattern and move the always-polling subscription next to it rather than add a guard flag inside the handler. One consequence is that other project types no longer get the handler. The switch probably only matters for those box types, but that is worth a quick check. I'll widen the comment to cover both switches.

The UI test needs to pin down both halves of the behaviour. Tapping the switch still shows the warning. After saving and confirming the follow-up dialog, and waiting until the project reports AllwaysPolling, reopening settings must show no alert and leave no dialog pending. The screen should show the switch as on, and the test then cancels out of the page.